Overtime rounding adjustments sometimes land in the wrong bucket. When a positive rounding adjustment would push OT1 past the OT maximum, the check misses it, so OT1 ends up over otMax and nothing spills onto OT2. The intended rule is that OT1 is capped at otMax and any remainder goes to OT2.

In the else-if branch, the code decides whether to cap OT1 by calling AdjustmentOT1ExceedsOTMax with the original values and adjustmentTimeRecordTimeValues. At that point the adjustment's OT1 probably has not been filled in for this path yet, so the check looks at a stale or zero OT1 and not at the full adjustment. The real amount is totalAdjustmentMinutes, whose absolute value less the absolute OT2 the negative branch already rounds to 2 places with Math.Round. So the check should see the whole adjustment as OT1: I pass a fresh TimeRecordTimeValues whose OT1 is Math.Round(totalAdjustmentMinutes, 2). This keeps the helper's signature as it is. It also means I don't have to write OT1 into adjustmentTimeRecordTimeValues early, which would then need undoing when the capping path replaces it with otMax minus the original OT1.

I still need to check that AdjustmentOT1ExceedsOTMax only reads OT1 from its second argument, since the other fields on the new object are defaults. A test should pin down three cases: an adjustment that brings OT1 exactly to otMax, one just over it (OT1 capped, remainder on OT2), and one well under it.